The protocol handling code uses bare numbers for two things. One is a data item's ProtoOpt array-access mode: 0, 2 and 4 are set in the request converter and checked in the response handler. The other is the error codes that the default handler rewrites: 0 becomes 6. Nobody reading the code can tell what these numbers mean, and the two sides can drift apart. The behaviour should stay exactly the same, but each value should be spelled out with the named mode or error code it stands for.

In the response path, the handler checks `dataItem.ProtoOpt == 2 && num > 0` to decide whether a "get item count" reply should expand into one indexed GetRequest per element. Each cloned item gets `ProtoOpt = 0` so it is treated as a plain get. The converter on the request side sets 2 for the count-then-get-one-by-one case and 4 for the delete-all-before-adding case, so the meaning is shared only by convention. The default error handler also turns error code 0 into 6 with the text ERROR_OUT_OF_RANGE. Its comment explains that, but the number 6 and the enum name used for the text are not tied to each other.

I will replace the literals with `ProtocolHelper.ArrayAccessMode` members (None, GetItemCountForGet1By1, DeleteAllForAdd1By1) and with `ProtocolHelper.ErrorCode.ERROR_UNKNOWN` and `ERROR_OUT_OF_RANGE`. Each one is cast to int, because ProtoOpt and `num` are ints. I prefer an enum to local const ints because the value then belongs to the protocol helper, where both the converter and this handler can use it. The converter needs the same change in its three places. The key point is that the enum's underlying values must equal the old literals, and I still need to check that in ProtocolHelper. A test should confirm that the GetItemCountForGet1By1 mode with a positive count still produces `num` requests, each with mode None. It should also confirm that error 0 is still reported as "6 : ERROR_OUT_OF_RANGE".